In the launcher view models, the handlers that react to `sourcesService.SourcesChanged` are named as if they handled a version-service event. Readers are led to look in the wrong service for the trigger. The handler names should say which service's event they answer, and behavior should stay the same.

In this view model the constructor subscribes `VersionService_SourcesChanged` to `sourcesService.SourcesChanged`, and that method calls `FindLastVersion`. The comment there says a sources change is handled like an install change. That probably explains the name, but the event comes from the sources service, so the name points to the wrong source. Another view model has the same problem with `VersionServiceSourcesChanged`, which it attaches in its constructor and detaches in `OnBackCommand`. I'll rename these to `SourcesService_SourcesChanged` and `SourcesServiceSourcesChanged`. Each one keeps the naming style its file already uses, to match the `VersionService_InstalledVersionsChanged` and `VersionServiceInstalledVersionsChanged` neighbours.

This is a pure rename, so the method bodies and subscription points stay the same. The one risk is the subscribe and unsubscribe sites drifting apart. If the `-=` in `OnBackCommand` kept an old name, it would not compile, and the handler would not be silently left attached. I still need to search the rest of the project for any other uses of the old names. No new test is needed beyond a build. An existing check, if any, should confirm that a sources change still triggers `FindLastVersion` or `InitializeAsync`.